ReminiscenceItem uses vague local names. In Start, the boolean that decides whether an entry is locked is called `flag`. In the click handler's load-end callback, the scene reference is called `component`. Both names say nothing about what the variable holds, so the file is harder to read and maintain. The variables should get descriptive names, and the behaviour must stay exactly as it is.

In Start, the item sets a boolean to true and clears it when the saved RelationLevel is at least needRelationLevel. When it stays true, the item shows "？？？？？" and disables its Button. The boolean means "this entry is still locked", so I'll rename it isLock. In the click path, a callback is registered with LoadSystem.AddLoadEndCallBack. It finds the "Reminiscence" object, gets its ReminiscenceScene, and calls SetTitle, SetReminiscenceIndex and SetNowRelationLevel with originalRelationLevel. The generic name component hides which component it is, so reminiscenceScene is clearer.

This is only a rename. I'm not restructuring the lock check, for example into a direct comparison, because that goes beyond naming and adds review risk. Both variables are locals, one of them inside a lambda, so nothing outside this file can refer to them and nothing else needs to change. I need to check that the new names don't shadow a field or the captured originalRelationLevel. No new test is required. An existing check should confirm that items below the required level stay locked and non-interactable, and that loading a scene still passes the title, index and original level.